When a date action card is used, the reward popup shows the action's base rewards without the bonus factor. The story path applies that factor, so players see and get less than expected here. Rewards on this path should be scaled by the bonus factor too.

Right now the callback passed to favorData.UseActionCard builds a TemplateRewardUI and hands it model.favorAction.AllRewards unchanged. The comment there says the bonus factor is skipped on this path, while the story path scales rewards. The cause is simply that nothing multiplies the values here. I do not want to modify AllRewards in place, since it probably belongs to shared action data and would compound on every use. So I copy it into a fresh Dictionary<int, int>, multiplying each value by bonusFactor and casting to int, then pass that copy to res.Init.

The (int) cast truncates, so a fractional result rounds down. That matches a plain cast, but it is worth checking that the story path rounds the same way. A factor of exactly 1 should leave the counts unchanged. A test should pin down that the displayed counts equal base times factor, and that AllRewards itself is not modified after repeated uses.